Several forms need to read or write one entry of the program's fixed-record text files, and today each caller has to open the file, handle record length and file numbers, and strip the padding itself. I want one shared way to fetch a record as clean text and to store text back at a given position. The object loader also needs to know which form created it, without a bare number.

The global module already declares TextStructure, with the fixed-length sText field and sLabel, but has nothing that reads or writes it. So I'll add a small pair of routines beside the structure. Both take a file path and a 1-based record number, get a handle from FreeFile, and open the file in Random mode with the record length from Len of the structure, so it always matches the declared layout. The read routine opens read-only with LockWrite, does FileGet, closes, and returns sText with TrimEnd. The fixed string comes back space-padded, so callers get the meaningful text. The cost is that real trailing spaces are lost, which I think is acceptable for labels. The write routine fills a fresh structure, opens write-only with LockReadWrite, and does FilePut at the record. Text longer than the fixed width is probably cut off by the fixed-string handling, and that is worth checking.

The loader takes a Byte "correction" to tell which form created it. Rather than let callers pass literals, I'll add a Byte-based enum. For now it has only the locations list form, and other forms can be added when they need it. Tests should cover a save-then-load round trip returning the trimmed text, writing one record without disturbing a neighbouring one, and text with Czech diacritics under the cs-CZ culture, since fixed strings go through a byte encoding.